Test data sheets can currently only hold data-entry rows that end in a Pass or Fail verdict. Users also want a step row that names a control to act on, such as btnSearch, with a value (for example 4) and an expected message such as "Report shown". Such a row should appear in the results report in its own position, with its columns echoed, and the data rows after it must still be checked and reported correctly. Row selection by number must keep working.

Today the end-to-end tests run the console app against a fixture sheet and check the generated results report row by row. Row 2 holds the saved "Pen" record, row 3 holds the "Name is required" case, and row 4 holds the failing "Ink" case. A full run is expected to produce a Fail overall in output.txt, and index.html is expected to wrap the .xls results. A run filtered with "2,3" should mark only the selected rows and should not write output.txt. To cover the new step row, I want the fixture to gain one at position 3: btnSearch, then 4, then "Report shown", then an empty cell. The existing data rows then move down to 4 and 5.

The report should show the step row's cells in order, including &nbsp; for the blank one. I only assert on that prefix, because what the code writes after those cells for a non-data step is probably still being settled and needs a look. In the selective run, "2,3" now picks the Pen row and the btnSearch row. So the checks that unselected rows carry no verdict move to rows 4 and 5. The overall Fail result and the index.html/.xls equality stay as they are. The fixture sheet and the code that handles this kind of row still need updating, and that code should probably use the same cell formatting as the data rows.